The main window builds paths to the Condor folders (FlightTracks, Landscapes) and to the CoFliCo converter by gluing a hard-coded backslash onto CondorPath. On Mono under Linux or macOS, which the UI tests now run on, the backslash is not a directory separator. The folder and file dialogs therefore open in the wrong place, and the FTR-to-IGC menu item cannot find the converter. These paths should be built in a way that works on any platform. On Windows the results should be exactly the same as they are now.

In frmShowIGC, CondorPath is combined with subfolder or file names by plain string concatenation: `CondorPath & "\FlightTracks"`, `"\Landscapes"` and `"\CoFliCo.exe"`. This happens in the setup routine that asks for the Condor and track folders and writes them to IniDatei. It also happens in the map-opening handler, in WaehleIGC as the fallback when TrackPath is empty, and in mnuFTRtoIGC_Click. On Windows this works. On a Unix filesystem the backslash becomes part of the file name, so "/tmp/x\FlightTracks" names a single odd entry and not a subfolder. The new MainWindowTests set CondorPath to a temp directory and create a FlightTracks folder under it, so the form has to resolve these paths correctly on whatever OS the tests run on.

The fix is IO.Path.Combine(CondorPath, "FlightTracks") and the like. It picks the right separator and avoids a doubled separator when CondorPath already ends with one. Swapping "\" for Path.DirectorySeparatorChar in the concatenation would also work, but it is clumsier and still doubles a trailing separator. frmCompetition has the same pattern with Application.StartupPath + "\Competition" and should be changed the same way. Other forms probably build paths like this too and still need a look.

Edge cases: Path.Combine throws if CondorPath is Nothing. WaehleIGC still only takes the fallback when TrackPath is "", and Nothing compares equal to "" in VB, so an unset TrackPath still lands in the Path.Combine fallback. Whether CondorPath can be Nothing at these points depends on how it is initialised and still needs a check; the tests assign it. Path.Combine also returns the second argument unchanged if that argument is rooted, but all the literals here are relative, so that does not apply. In mnuFTRtoIGC_Click any exception from Shell, including a missing executable, still leads to the CoFliCo install message, so behaviour there is unchanged apart from the path now resolving correctly.

A test should open the IGC file dialog with TrackPath cleared and check that InitialDirectory equals Path.Combine(CondorPath, "FlightTracks"). It should check the map dialog's Landscapes directory in the same way. Tests that pick files through WaehleIGC under Trk should actually load them on Mono.